The class that should hold one routing run's path search results is empty. Code that needs an edge's path, or the search result behind it, has nothing to ask. We need per-edge storage for the run. It should hold paths that the search found and paths that are given fixed. It should answer with nothing for an edge that has no path. It should also let a later search drop an edge's path.

Today SWtm is an empty partial class in W3, and its usings bring in namespaces it never uses. Any code that needs a path per edge has no state to read. I plan to keep a Dictionary from Edge to YWxq, together with the PathSearchConfiguration passed in at construction. Each path built from a PathSearchResult then gets the same configuration. WWtA returns the stored path or null. nWt1 goes through it and returns the result behind the path via wW8D, so fixed and found paths answer in the same way. QWtu stores a given YWxq as is. UWtY wraps a found result in a new YWxq. I want UWtY with a null result to remove the entry, not store an empty path. That way a failed or retracted search leaves the edge reading as "no path" in both lookups. WWte only records whether the last segment routing split segments. Whatever reads that flag still needs a look, since nothing in this class uses it yet.

The usings shrink to System.Collections.Generic, Layout.Graph and Layout.Router, which is what these members need. This is probably enough for the callers, but their expectations need checking. A test should cover several cases. An unknown edge gives null from both lookups. A fixed path comes back unchanged. A found result is readable through nWt1. A second UWtY replaces the first path. UWtY with null clears an edge that was set earlier.